The sniper-state values carry misspelled or unclear names like Croach, Bototm and Top, and code across the project uses them inconsistently. The crouch state should be spelled Crouch everywhere, so detection logic reads correctly and stays in agreement across scripts.

In Soldier2AnimationScript, the soldier sets Fire when the player is within WalkDetectFire while WeaponState.WalkMode is SniperState.Walk. It also sets Fire when the player is within CroachDetectFire while the mode is SniperState.Croach, with a line-of-sight check through DetectPlayerByVisual when IsDetectByVisual is on. The state that the SniperOnWalk toggle switches to is being named Crouch, and the level scripts and SniperRunScript compare against Crouch as well. This Croach reference therefore has to become Crouch, or it probably no longer compiles against the enum. The thresholds and the visual-detection condition stay as they are.

I keep the CroachDetectFire field name for now. Renaming it touches serialized Unity fields and could drop inspector values, so that is better done separately. Other references to Croach, Bototm and Top elsewhere in the project still need a look. A test should pin down that a crouching player inside CroachDetectFire, and visible when visual detection is on, sets Fire. A walking player inside WalkDetectFire should still trigger it.